The variable names in the code that builds the report sections are misspelled and inconsistent. In every section, the per-item list and its loop variable use "Slupec" instead of "Sloupec", the word the record's own Sloupec property uses. The list also carries an "ll" prefix, while the other lists nearby use "ls". This makes the code harder to search and read. I want the names corrected and made consistent across all sections. The output of every section must stay exactly the same: same amounts, same signs, same rows.

Every section builder follows the same pattern. It groups lsFData by the trimmed IdUk into lsPolozky. For each item it filters the records into a list, then loops over it. The list is called llPolozkaSlupec and the loop variable loPolozkaSlupec. The record type VetaF exposes Sloupec, and the contract types use Sloupec01 to Sloupec06, so "Slupec" is a misspelling. The "ll" prefix also clashes with the "ls" prefix on lsFData and lsPolozky in the same scope. Searching for "Sloupec" misses these variables, and the mixed prefixes hint at a distinction that does not exist.

The fix is a rename only. The list becomes lsPolozkaSloupec and the loop variable becomes loPolozkaSloupec. I apply this in all nine places the pattern repeats: sections 1 to 3, which fill fixed columns, and sections 4 to 9, which emit one row per record with a ZmenaTyp. One could fold this into pulling the repeated filter-and-loop into a shared helper, since the blocks are nearly identical. I keep that separate. Mixing a refactor with a spelling fix would make it much harder to confirm that nothing changed. Each section also has its own sign rule and column handling, which a helper would have to parameterise.

Every use must be renamed together, and none may be missed. The loop variable appears in several places in each block:
- the Sloupec.Trim() test on "03" in section 1,
- the switch statements,
- the Md and Dal arithmetic,
- the IndexOf checks against each section's code list,
- the ZmenaTyp assignment.

If one reference still used the old name, the build would catch it, because the old identifier would no longer exist. The names are locals scoped to each loop, so the same name can be reused in every section. They never reach public signatures or anything outside the method.

I deliberately leave the logic untouched. The sections keep:
- the OrderBy on IdUk, which does not reorder records that share one key,
- the FormatFunctions.dec rounding to two places,
- the overwrite-per-column behaviour in sections 1 to 3,
- the substring-based IndexOf test against the comma-separated code strings.

Whether any of these behaviours is right is a separate question. This change should not alter any of them, so that it can be reviewed as a pure rename.

The same cleanup is happening in related code. There, lcIndentifikace becomes lcIdentifikace, and parameters such as nazevOrganziace, pocetZamestnacu and opranebezne are corrected. Those parameter renames sit on methods like CreateEnvelope and PKP1FillHlavicka. Any caller that passes arguments by name probably needs updating, and I still need to check callers across the solution. For the code here, nothing outside the method depends on the local names.

A test should pin the output and show it is unchanged. For section 1, a record with Md 120 and Dal 20.5 should give 99.5 in column "01", and in column "03" it should give -99.5. When an item has two records for the same column in sections 1 to 3, the test should keep today's result: the last record's value stays. In sections 2 and 3, the test should check that only Md is used and that only columns "05" and "06" are filled. For sections 4 to 9, a test should confirm that one row is produced per record and that ZmenaTyp equals the trimmed Sloupec. It should also check the sign: with Md 100 and Dal 250, a listed code such as 451 gives 150 and an unlisted code gives -150. Comparing the serialized output for a fixed input before and after the rename is the simplest guard.